Saving the customer screen fails or skips checks in ways that confuse users. If a customer row is deleted and then saved, validation trips over that deleted row, so the save stops with an error. The product-relation check only looks at the rows the grid currently shows, so rows hidden by a grid filter can save with missing or duplicate product/trade-mode keys. Typing into the customer grid's auto-filter row also triggers the edit handler as if a real record had changed. Validation should cover every live row, whether filtered or not, ignore deleted rows, and leave filter input alone.

Right now IsBasicInputOk loops over ds_KHML.gh_customer_list.Rows by index and reads gcl_t_code and gcl_t_name straight from each row. Once a row has been deleted but not yet accepted, reading its fields throws DeletedRowInaccessibleException, so one deleted customer is enough to break validation. The product-relation check has a different flaw. It loops up to bandedGridView1.DataRowCount and calls GetRowCellValue with view row handles, which means it only sees rows that pass the current filter. A filtered-out row with an empty gpl_a_id, or one that repeats a gpl_a_id/gtm_a_id key, goes unchecked and gets saved.

For the customer table the fix is to skip any row whose RowState is DataRowState.Deleted before reading it. For the relation check I'll go through ds_KHML.gh_cuspro_relation.Rows directly, skip deleted rows the same way, and read columns by name (gpl_a_id, gtm_a_id, gcr_n_firstaccount, gcr_n_firstsurplus) instead of through the grid columns. I could instead clear the grid filter before validating and restore it afterwards, but that would flicker, disturb the user's view, and still tie validation to the grid. Reading the DataTable is the source of truth and matches how the customer check already works. Table rows never include the grid's new-item row, so that exclusion still holds. I'll update both summary comments to match.

The cell-value handler gridView1_CellValueChanged copies gcl_t_name into gcl_t_name_belong and stamps audit fields. It also fires when the user edits the auto-filter row, where SetRowCellValue and stamping don't apply. An early return when e.RowHandle equals GridControl.AutoFilterRowHandle prevents that.

Edge cases: a deleted row whose key matches a live row must not count as a duplicate, and skipping deleted rows before building the key handles that. Detached rows don't show up in Rows. The rest of the relation loop body probably still refers to these local variables, so nothing else there should need to change, but I'll check that nothing later in it still uses the loop index i. Tests should cover these cases. Saving after deleting a customer row should pass. A filter that hides an invalid or duplicate relation row should still block the save. Typing into the auto-filter cell should not change any data row's name or audit fields.